Random enemy waves go wrong in a few ways. When a group's shares are rounded, they can add up to more soldiers than the group's basic amount, so a wave spawns too many. A share whose quota rounds to zero is still put in the draw list. A prefab that has no SoldierData gets one, but the soldier's roleData is still left null. Enemies reused from the pool also keep leftover plan steps from their last life, such as old pauses, after their new path ends. Each wave should spawn exactly its amount, and every soldier should run only its fresh plan.

In the normal spawn path, curMax for each share is the group's basicAmount times the rolled rate, rounded and capped at d.maxNum. Nothing compares it with what is left of the group. With three soldiers and two half shares, each rounds to two, so the group goes past its amount. When a soldier has no SoldierData, both spawn paths call AddComponent but throw the result away, so soldierData stays null and is then given to soldier.roleData. The instant-group setup rounds each share's maxNum and adds the entry to soldierToCreate even when that quota is zero.

The plan builder writes steps into action._actionList at the cursor curs and moves it forward through nextMovement. It never shortens the list. A pooled soldier whose last plan was longer keeps the tail of that old plan past the new path, and it will go on to run those old steps. When a loop is found, the loop's end step sits at curs itself, so that step has to stay.

I cap curMax at basicAmount minus _curListSoldierCount, which is probably the number already spawned for this list. I do this after the maxNum cap so the tighter limit wins. Spreading the rounding error across the shares would also work, but a plain cap keeps each rolled rate as it is and only trims the overflow. For the stale steps, clearing the list first would break the index-based writes at curs, so after building I remove everything from curs onward, moving curs one step forward first when foundLoop is set. Both path builders need this, and both AddComponent calls need their result kept. A zero quota I leave out of soldierToCreate, so it can never be drawn.

A test should fix a seed and set the shares of a three-soldier group so they round past the amount. It should put a soldier back in the pool with dummy steps that no path writes. Then it should check that exactly three spawn, that the reused soldier is among them, that no leftover steps survive, and that roleData is the same object as the SoldierData component. It should also check that a share set to zero in the instant group spawns none of that kind.